Bulk camera operations break in two cases. With more than 64 cameras, or with an empty list, the wait for all cameras fails. Assigning a camera its current IP with a new HTTP port is reported as done, but the port never changes. Both cases should work and report correctly.

In the assign-IP routine, the early return fires whenever camera.Info.ipAddr equals newIP. It logs "already has the designated IP" and returns true without changing anything. That is wrong when newPort is positive and differs from camera.Info.httpPort, because the port change gets skipped silently. I'll keep the shortcut only for the case where there is no port to change. The bulk wait in this file calls WaitHandle.WaitAll(events). Comments elsewhere say WaitAll throws on an empty array and on more than 64 handles, so large batches fail. I'll replace it with a shared WaitForAll helper instead of chunking at each call site, since the same pattern repeats across several operations. While I'm here, the ping helper never disposes pingSender, so I'll dispose it after the send.

The other bulk operations need the same swap to WaitForAll, and their completion callbacks should report EndInvoke exceptions instead of rethrowing them. Tests should cover setting an OID on 65 cameras with all of them succeeding, an empty list after filtering, and a port-only reassignment that ends with httpPort at 8081.